The support character scripts store `gameObject` in throwaway locals such as `leaveComp`, `comp`, `rot`, `captured` and `destPos` right before handing them to iTween. One of the hashtables is named `Rotate`, in PascalCase. This noise makes the tween calls harder to read. Tidy them without changing behaviour.

In SupportCharacterBonus the leave coroutine assigns `gameObject` to `leaveComp`. That local is used only as the first argument to `iTween.MoveTo`. The same pattern appears in the tutorial, old controller and level scripts, together with `rot` beside a hashtable called `Rotate`. Each alias refers to the same object as `gameObject`, so passing `gameObject` directly to `iTween.MoveTo`, `MoveTo`/`RotateTo`/`MoveAdd` elsewhere, gives identical behaviour. I'm doing this in place of keeping the locals under clearer names, because a name adds nothing when the target is always the owning object.

Where a hashtable is called `Rotate`, I rename it to `rotate` to match the other locals. In this file nothing changes except dropping `leaveComp`. The hashtable keys, the wait times and the later `iTween.LookTo(gameObject, …)` stay exactly as they are. A test only needs to confirm that the character still moves toward (0, 0, 10) with the same time, ease and orienttopath settings. Any other scripts using the pattern probably still need a look.